The model behind the control-sum rule editor lacks what the editor's screens expect from it. They cannot reach the rule being edited (its tabRule table and the tables of its parts), and they cannot ask to change, delete, reorder or copy the items of a rule's parts, so that code does not build against the model. The model should offer all of these. Where the model cannot yet do an operation correctly, it should refuse clearly rather than guess and damage a rule.

Today the model only answers whether a row exists, by returning whether the row it looked up is non-null, and saves by returning a fresh SvodSaveResult. The editor needs more. It must hold the rule it works on, as a RelationalOutcome carrying tabRule and the part tables. It must change a part's item to a chosen term, delete several items by their links, move an item of a given row kind up or down by one, and copy an item either into a part or, when no part is given, alongside a sidewall row identified by its dictionary link and code. Without these members the callers fail.

I don't know how the parts of a control-sum rule are laid out in those tables: which columns link an item to its part, how order is kept, or what a sidewall copy has to fill in. Writing row manipulation on a guess could quietly corrupt rules. So Outcome becomes a plain settable property, and each operation throws NotSupportedException with a message saying the layout of the parts is unknown. The parameter types for the part, the row kind in the copy and the columns are left as object, because I can't pin them down yet. CopyPartItem keeps the sidewall link and code optional, since they matter only when part is null. The other models in this change get the same treatment for the same reason, and the callers still need a look to confirm they expect these exact signatures.

A test should check three things. Outcome round-trips what is assigned to it. Each of the five operations throws NotSupportedException, including CopyPartItem called with a null part. Save still returns a SvodSaveResult.